The default despeckle process no longer compiles. It builds its speckle-size value from `Common.SpeckleSize`, but the despeckle proxy's `SpeckleSize` property is now typed on the `SpeckleSize` enum that sits beside the proxies. The default should still be 2x2, paired with 2, and disabled.

Right now the default despeckle process is built as a `DespecklePagedProcessProxy`. It assigns `SpeckleSize` a new `Obnevio.ComponentModel.EnumWithData` whose enum argument is `Common.SpeckleSize`, with the value `Size2x2` and the data 2. The proxy now declares that property as `EnumWithData<SpeckleSize, int>`, using the `SpeckleSize` enum in `Obnevio.BatchProcessor.Processes.Proxies`. That enum also has a `Size2x2` member. `EnumWithData` is a plain generic class, so an instance built over a different enum type cannot be assigned to the property, even though the member names match.

The fix is to construct the value with the unqualified `SpeckleSize`, both as the type argument and for `Size2x2`. I keep the pairing with 2, `Enabled = false` and the resource-based name unchanged. I prefer this over keeping a separate `Common` enum with a conversion, because one enum is simpler. This file is in `Obnevio.BatchProcessor.ComponentModel`, so the unqualified name probably needs a `using` for the proxies namespace; I still need to check that. I also need to confirm that no other type named `SpeckleSize` makes the name ambiguous here. A test should check that the default despeckle process has `EnumValue` equal to `Size2x2`, `EnumData` equal to 2, and is disabled.